Every call to the UI base class lifecycle methods (open, close, reopen, hide, destory) has to pass an argument, even when the UI takes no parameters. Callers end up writing `null` over and over. These methods should be callable with no argument, so that simple UIs can be opened, closed or hidden without that noise.

Right now each virtual lifecycle method on the base UI class takes a required `object arg`. In the base class the argument is barely used. `close` acts only when `uiname` is set. `open`, `reopen`, `destory` and `hide` only log a "do nothing" warning. Most callers probably have nothing to pass and write `null` just to satisfy the signature. The simplest fix is to give `arg` a default of `null` on each of these virtual methods. I prefer that over adding parameterless overloads, which would double the virtual surface and leave subclasses unsure which one to override.

There is a catch with C# optional parameters. Defaults are resolved from the static type at the call site, not from the override. Any subclass override that keeps a plain `object arg` would still need an argument when called through the subclass type. So the overrides in the other UI classes probably need the same `= null` default, and I need to check them. A test should call each method with no argument through both the base type and a concrete subclass, and confirm the behaviour matches an explicit `null`.